Several effect and first-person tests build their subjects by hand. The slash sequence, muzzle flash, sparks, loading dots, test door, animation tester, FPS rig and counters are each assembled from bare GameObjects with fields filled in on the spot. They pass even if the real scenes, prefabs and pools are wired differently, so they say little about the game as shipped. I want these behaviours checked on the objects as the game's scenes actually build them: an assassin slashing in a real zone, the armed gun firing, a pooled spark, the menu's loading guard, and the debug rig scene.

Right now each of these tests starts from a bare title or stage and builds its own fixture by hand. `SequencesPlayTheirEffectsAndTrails` makes a "Robot" with an `Animator`, hand-written `AnimationSheet`s and a `WeaponTrail` child. `FlashesParticlesLoadingAndDoors` adds a `MuzzleFlashAnimate`, a spark with a 0.5 duration and 0.2 delay, and three dot children. The FPS test assembles a body, slots and `UIButtonEvent`s itself. The numbers these tests assert come from values they set, not from what the game registers. That is the weakness: they test the component in isolation with invented wiring.

My approach is to drive the real content. For the trail, I go to a map, enter zone 1 and pick the `AssassinController` from what spawns. I clear the others with `DamageTarget(-10000)` twice each so only the assassin acts. Then I read its trail from `animator.sequence[0].effects[0].trailEffect`. The assassin should close in and slash on its own, so I wait up to 600 frames for `isEmitting`. I check that the playing clip is "Slash", then allow 120 frames for it to stop, and require no host errors. The generous bound matters because the approach distance depends on spawn placement.

For the muzzle, I arm the player on stage 0 and use the left gun's `MachineGun.muzzle`. `G.Fire()` should light it, and it should then flicker within 0.1 to 0.5 in scale. After `StopFire` and 0.3s it should be off. For sparks I request "Sparks" from `Resource.Manager.explosionList` and start `ActivateSpark`. It should still be active at 0.9s and gone after another 0.2s. That window assumes the pooled prefab's particle duration sits between those two points, which I'll confirm against the registered asset. The loading dots come from the title UI's `ButtonGuard` after `NextMenu(3)`, with the same 0.4s and 0.35s timings as before.

The door, the animation tester, the FPS rig, the FPS and draw-call counters, and the simple walkers and detector have no home in the title or stage scenes. Rather than keep faking them, I want a dedicated test scene that the scene installer registers as scene 3, plus a helper that loads it and finds components in it. The alternative of keeping `Scenes.Make` fixtures would leave the same gap. Because the rig places the walker and navigator where it likes, those assertions become relative to their starting x instead of absolute.

Some setup has to move elsewhere. The tester no longer needs its "Fire" clip length forced, and the FPS test should stop setting `Item.Manager.selectedWeapon` by hand; both now depend on the rig being built correctly. The pickup test mutated stage 0 into a `GetItem` stage, so the mission builder should probably give stages real types in turn: destroy, get item, survival, destroy, boss. That lets tests stop patching `Mission.Manager`. The map test likewise should read the markers the map builds from saved prefs, not ones it makes itself.

The tests should pin down that the assassin's real sequence is registered in its controller's `trails`, that its trail emits during "Slash" and stops afterwards, and that the muzzle and pooled spark go on and off in their windows. The guard's dots should advance in turn, the rig's door should play `DoorOpen` at -0.2 speed, the tester should cycle and fire, and the counters should report "60.00" and a draw count of at least one.